The "프로그램 종료" ribbon command asks the user to confirm with "프로그램을 종료 하시겠습니까?". No automated check covers this today. A test should confirm that declining keeps the main window open and that answering Yes closes it, so the quit path cannot silently break.

The job tests already drive FormMain through Job.Login, Job.Ribbon, Job.Answer and Job.Messages. The settings tests use the same pattern for 환경설정 and 화면저장, queuing a DialogResult.Yes before the 화면저장 ribbon click. Exit has no test. I will add one to this class. It needs System.Windows.Forms for DialogResult, and no other code changes.

The test first clicks "프로그램 종료" with no answer queued. The recorded messages must be exactly the confirmation text, and main must still be visible, so an unanswered prompt does not count as Yes. It then queues Yes and clicks again. Messages.Count should be 2, which checks that the prompt shows every time. Closing may dispose the form or only hide it, so I accept either IsDisposed or not Visible rather than tie the test to one of them.